On the world 3 level-select map, once level 3-3 is done and the player has at least 15 coins, the 3-4 unlock sequence is kicked off again on every frame until its 2-second wait ends. It should start once, so the lock sound and animation play a single time.

In Update, the check on mundo33, ui.monedas >= 15 and desbloqueo34 calls StartCoroutine(Desbloquer4nivel()) whenever it holds. desbloqueo34 only goes false when the coroutine finishes after its 2-second wait, so for those two seconds a new coroutine starts every frame. Each one probably replays audiocandado and the unlock visuals. I can't clear desbloqueo34 up front, because the rest of the class probably relies on it staying true until the sequence ends. Moving the static flag's reset would change that meaning. So I'll add a private instance bool, desbloqueando, and set it right before starting the coroutine.

Being an instance field, desbloqueando resets whenever the map scene reloads. That is fine, because by then the static desbloqueo34 gates it. If the scene is left mid-wait, the unlock can run again on the next load, once per scene. Worlds 2 and 4 share the pattern, so their selectors get the same guard. A test should check that exactly one coroutine starts across many frames.